The analysis-truck dialog has three problems. If a checked legal or permit truck has a load factor of 0, a warning appears, but the dialog still applies everything and closes, so the invalid truck is kept. Cancelling the "save trucks" file dialog still goes on to save, because the file name is pre-filled. And after a rating truck is selected, the load factor box can stay disabled when the user switches to a legal or permit truck. The dialog should stay open after a load-factor warning, cancelling Save should do nothing, and the factor should stay editable for legal and permit trucks.

Both `button2_Click` and `btnApply_Click` call `ReadTrucks()` and then go straight on to `ReadTrafficDirection`, `ReadLaneLoad` and `ReadMaxLanes`, and apply then calls `Close()`. Inside `ReadTrucks`, when a checked truck's `Legal_LoadFactor` or `Permit_LoadFactor` is 0, a warning box appears and `AnalysisTruckList.SelectedIndex` is moved to that truck. Nothing reports the failure back to the caller, so the dialog carries on and closes. The user sees the warning, but the bad value is kept. `ReadTrucks` returns void and may be called elsewhere, so I don't want to change its signature. I'll give the form a private bool that `ReadTrucks` clears when it starts and sets whenever it shows either warning. Both button handlers check it right after calling `ReadTrucks` and return early, so nothing else is read and the form does not close. Clearing the flag at the start of each call matters, so that once the user fixes the value the next click succeeds. The flag has to be set before `MessageBox.Show`, because the code after the OK branch may break or return out of the loop.

In the save handler, `saveFileD.FileName` is set to `Trucks.FileName` before `ShowDialog()`, and the result of `ShowDialog()` is ignored. The only check after it is `FileName != ""`. When a file name already exists, pressing Cancel still leaves a non-empty name, so the save probably goes ahead anyway. I'll compare the result of `ShowDialog()` with `DialogResult.OK` and return on anything else. The empty-name check stays as it is.

In the branch that fills the form from the selected truck, `txtInvFactor` is probably disabled in the non-legal/non-permit branch for some specifications. The legal and permit branches never turn it back on, so switching trucks leaves it stuck. In both of those branches I'll re-enable it when the specification is neither AREMA nor STND, using `culvertData.IsSpecificationAREMA()` and `IsSpecificationSTND()`. Enabling it for every specification would likely bring back editing that those specifications deliberately block, so I'll keep the same condition. I still need to check where it gets disabled, to be sure the conditions line up.

Tests should cover these cases:
- Apply and the other button with a checked legal truck whose factor is 0: the form stays open, lane and traffic settings are not read, and the offending truck is selected.
- Fixing the value and clicking again closes the form normally.
- A permit truck with a factor of 0 behaves the same way.
- Cancelling the save dialog with a pre-filled name writes nothing.
- Switching from a rating truck to a legal truck under a non-AREMA, non-STND specification leaves `txtInvFactor` enabled.
- Under AREMA or STND, the box is not enabled by this path.